IDW elevation lookups give up when there are fewer sample points than the requested neighbour count. The single-value interpolation returns -1, and the multi-value one returns all zeros, even though usable samples exist. They should instead interpolate from whatever points are available. A query that lands exactly on a sample should return that sample's own value(s), not a blended average.

Right now the neighbour search builds a distance table over all raw points, and it only sorts and takes the nearest when distTable.Count >= neighbourCount. Otherwise nearests stays empty, and GetIdwElevation returns -1. With twelve neighbours requested and five points loaded, the caller gets nothing, which is indistinguishable from a real altitude of -1. The fix is to sort whenever the table is non-empty. Take(neighbourCount) already handles having fewer entries, so it yields all the available points. I'll update the summary so it says -1 means no points, no neighbour within neighbourDistance, or an error.

There is a second issue: a point sitting exactly on a sample. The weight helper in the multi-value class caps an infinite weight at 1, so that sample gets no more say than any other weight of 1. I'd rather short-circuit. If the distance to the nearest neighbour is zero, return that sample's Altitude, or for the multi version its value from each weight set. This is cleaner than inflating the cap. The same change goes into the multi-weight class, including its comments. Tests should check that five grid points still give 104 near the third point for both interpolators.